Under Mono, on Linux or macOS, the program mishandles its licence files. The serial key and floating serial key files are not found when read and are not removed on deactivation. The file that selects the development licence server is never detected either. The constant file names are written as Windows paths, so this probably happens on every non-Windows run. All three should behave as they do on Windows. Separately, a stored first-run date that lies ahead of the clock should not count as being inside the grace period.

Today ReadKey calls File.Exists and then File.ReadAllText on the name it is given. DeleteSerialKeyFile calls File.Delete on SERIAL_KEY_FILE_NAME and FLOATING_SERIAL_KEY_FILE_NAME. LoadLicenseServerValue calls File.Exists on DO_NOT_DELETE_TXT. These names use backslashes. Mono translates such a path when a file is opened, but File.Exists and File.Delete take the name literally. So on a non-Windows system Exists probably reports false, ReadKey returns empty, Delete removes nothing, and the production server is always chosen.

Rewriting the constants with forward slashes, or building them with Path.Combine, would fix this, but the constants may be used elsewhere in ways I still need to check. I prefer one small private helper that swaps each backslash for Path.DirectorySeparatorChar. I will call it at the three places that touch the file system directly. On Windows the separator is already a backslash, so behaviour there is unchanged. In ReadKey I apply the helper inside the existing try, so anything it throws is still caught and logged. Other code that passes these names to Exists or Delete probably needs the same treatment, so I should search for it.

For the grace period, the result now comes from the whole days between DateTime.Now and the stored first-run date, compared against GRACE_PERIOD. A negative day count should not qualify, so I will require the count to be at least zero as well as below the limit. A date only hours ahead still gives zero days, which stays inside the period.

Tests should run the executable under mono. They should check that a serial file written there is read back and removed by deactivation. They should also check that the grace period holds for a recent first-run date and ends once GRACE_PERIOD days have passed.